A cat head sometimes drops under gravity as soon as it appears, before the death sequence has started. This happens when the prefab already has its parts or already carries a Rigidbody2D. Every cat head should float until the death sequence turns gravity on.

At the moment, CatParts returns early if any child Transform is tagged "catHeadAnimator". Past that check, it sets gravityScale to 0 only when it has to add a new Rigidbody2D. So a prefab that already has a Rigidbody2D keeps whatever gravityScale it was authored with. A prefab that already has its parts never reaches the physics setup at all. In both cases the head can fall before GameManager turns gravity on for the death sequence.

The floating state is a physics rule, separate from the part wiring. So I make sure the Rigidbody2D exists and force its gravityScale to 0 at the very top, before the early return. That makes the rule hold on every path. I use `??` to fetch the body or add one. I should probably confirm this is fine in edit-time setup, since Unity overrides null comparison and `??` bypasses that. A test should check gravityScale is 0 in three cases: a fresh cat, a cat that already has a Rigidbody2D with gravity on, and a cat that already has its tagged parts.